When a bundle is read back from a message container by key, a hard cast is used. If the stored value is a JSON token or some other shape, such as after deserialization, the read throws an invalid cast exception. Reads should instead return the value converted to the requested type.

Both generic accessors lower-case the key, check `_bundles`, and then return `(T)_bundles[key]`. That works only when the stored object already is a `T`. When a message comes through JSON, the bundle values are probably `JObject`, `JArray` or `JValue` instances, or a different CLR type with the same shape. The direct cast then fails even though the data is perfectly usable. I want one private static helper that both accessors call, so the conversion rule lives in one place.

The helper returns a null value or an existing `T` through the plain cast, which keeps today's fast path. A `JToken` goes through `ToObject<T>()`. Any other object is round-tripped via `JToken.FromObject` and then `ToObject<T>()`. One edge case: null cast to a non-nullable value type still throws, as it does now. Tests should cover a stored `T`, a stored `JObject` read as a POCO, a `JValue` read as an int, and a compatible foreign type.